The LittleHouse career event cleans up its collision detectors on the shared table colliders in two places: once when the event is disposed and again each time it begins. The documentation describes a replace-on-begin model. The event should add its detectors on begin, remove them only when disposed, and be documented that way.

Right now ConfigureColliders calls RemoveDetectors before it adds a NearSideCollisionDetector (and probably the other detectors) to the shared Instances.Match.Colliders objects and records them in the detectors list. The OnBegin summary says each OnBegin "replaces" the detector components. That treats begin as the cleanup point. I want dispose to own the teardown, so the components on the shared colliders live exactly as long as this event. I still need to confirm that OnDispose really calls RemoveDetectors and clears the list. Otherwise dropping the call here would leave stale detectors behind.

I am not keeping both calls. The early removal hides lifecycle mistakes, such as a begin without a matching dispose. It also depends on exactly what RemoveDetectors touches on the shared colliders, which I should check. I will change the summary to say OnDispose removes the components again. A test should run begin, then dispose, then begin again. It should check that each collider ends up with exactly one detector from this event and that no handler fires after dispose.